The controls screen (build index 5) is not set up by the scene construction code, so loading it gives an empty scene with no keys to hover and no way back to settings. It should show one key for every button value in a grid of seven columns, under an orthographic camera. Hovering a key should press it, show its button, action and price text, and release it when the mouse leaves. Joysticks should animate. Shoulder buttons are also wrong today: they drop downward when they should sink inward along minus z.

The build-index switch only handles 0, 6 and 16, so index 5 falls through and nothing is created. I'll add a case for it that builds a simple game manager and a main camera at z = -10, orthographic with size 5. The hover test maps the mouse at 108 pixels per world unit around the centre of a 1080-high screen, which matches that camera. The screen component gets the game manager and three text meshes named Button, Action and Price. I then loop over every ButtonUnique value. Each key goes at x = -6 + 2·(k % 7) and y = 2 − 2·(k / 7), with a unit BoxCollider so the hover ray can hit it.

For the ButtonType of each key I'm using the declaration order of the enum: up to RightArrow is Key, up to Start is GpButton, up to RightJoystick is Joystick, up to RightBack is BackButton, and the rest is MouseButton. A per-value table would be sturdier, but the enum is already grouped this way, so ranges keep the code short. The catch is that reordering the enum would silently mistype keys. Joystick keys also need an Animation component, since the screen probably plays it instead of moving them.

In ButtonIdentifier, MoveIn and MoveOut currently set the down and up flags, and a comment even notes that this sends Update down the downward branch. They need to set _isMovingIn and _isMovingOut instead, and the completion branches must clear those same flags. The tests should check the following:
- Hovering W shows "W:", "Move Forward" and "$1.99", and W sits at y ≈ 1.98.
- After the mouse leaves, the text and position go back to "Hover over a key", an empty price and y = 2.
- LeftBack reaches z = −0.02 and returns to 0.
- LeftJoystick plays its animation without moving.
- Moving the hover to A pops W back up.
- Menu_Select loads scene 1.